The AI artifact authority type, which snapshots a user's permission generation, privacy generation and web session, is still named with the Velrato prefix. The Sila web request code should refer to it under the Sila name, so naming stays consistent with the rest of the Sila AI code.

In this request path, when no earlier capture exists, the code takes an authority snapshot by calling VelratoAiArtifactAuthority.Capture with the connection string, the user number and the web session ID. Before anything is sent, on every path including resumed ones, it calls VelratoAiArtifactAuthority.IsCurrent and rejects with WEB_PERMISSION_DENIED when that returns false. The class is being renamed to SilaAiArtifactAuthority, and it keeps Capture and IsCurrent. The old name will stop resolving, so both calls here have to follow the rename.

I am keeping this to a pure rename. The resume logic and the rejection code stay exactly as they are, because changing behaviour would mix with the rename. Other call sites also need updating. The report studio context uses the Snapshot type, Capture, IsCurrent and ReadPrivacy. There are probably more users, and a project-wide search for the old name should confirm that none remain. Existing tests should still pass: a stale or missing snapshot must still be refused before sending.